The player's movement script reaches the stamina bar through a generic object and looks up its slider every time it reads or writes the value, several times per frame while running and during stamina regeneration. It also moves and turns the player through an extra transform lookup. Related scripts have the same redundant lookups and fully qualified names. The wanted result is that stamina drain, regeneration and run/walk switching behave exactly as now, but the code uses the slider and transforms directly, without the repeated lookups.

Right now every stamina access goes through `PhysicalPower.GetComponent<Slider>().value`. That covers the reset to 1 in `Start`, the `>= 0.01f` check before switching to running, the `<= 0.0001f` check that forces walking, the 0.003 drain when `PlayerMoveSpeed == RunSpeedPlayer`, and the 0.003 refill in `PhysicalPowerAutoAdd`. Movement goes through `Player.transform.Translate` and `Player.transform.Rotate`. The fields are typed more loosely than they are used, so each access pays for a component or transform lookup, and in `Update` that happens every frame.

I'll type `PhysicalPower` as a `Slider` and `Player` as a `Transform`, then use `.value`, `Translate` and `Rotate` on them directly. The other option is to keep the current field types and cache the lookups in `Awake` or `Start`. That adds more fields and a setup step, and the only use of these fields is the slider value and the transform. Every threshold, increment and condition stays exactly as it is, so behaviour should not change.

The field declarations have to change to match. Changing a serialized field's type probably breaks the existing Inspector assignments, so the scene or prefab references need checking and likely reassigning. The related scripts get the same treatment. `EatTip` becomes a `Transform`; its `gameObject.SetActive` call still works. The `pos` array in the spawner becomes `Transform`s. `System.DateTime.Now` shortens to `DateTime.Now`. A check should confirm that stamina starts at 1, drains only while running, regenerates at most once per 0.1 s, forces walking near zero, and that movement and rotation still respond to the joystick.